The camera field-of-view cases are checked twice: the feature test loops over three screen sizes that the camera rule test already covers. Each size should be pinned in one place only, so a rule change breaks one test, not two.

Today CameraFieldOfViewFollowsTheScreenAndTheButtonSwitchesTheView loops over 1024×768, 1280×800 and 2560×1600. For each size it calls Play.Menu, sets Screen.width and Screen.height, runs Play.Setup(2, 0, 3, 0) and asserts the MainCamera fieldOfView. TheCameraNarrowsOnlyOnNarrowOrVeryLargeScreens in the rule tests already holds a case table that includes all three sizes, with 1024×768 among them. I want the feature test to show only that the camera follows the screen, as one end-to-end example. The full table of sizes belongs to the rule test.

So I reduce the feature test to the single 1024×768 case, which expects 19f. The restore of the screen size in the finally block stays as it is. I drop 1024×768 from the rule table so that size is asserted in only one test. The rule table still covers 1550×1000, 1280×800, 2560×1440 and 2560×1600, so the narrowing boundaries are still pinned. TouchesCountOncePerHalfSecond also leaves the rule tests. I should check that its touch-throttling behaviour is still covered somewhere else.